When switching between list sets in MultiList, a set that comes back into view does not reliably return to the scroll position the user left it at. The restored position should be clamped to the limits of the set now shown, so each set reopens where it was left.

In OnListToggled, the restore happens at the very start of the toggle-on path. That is before the layer change and before _list.UpdateContainerPosition() runs. The comments say positions are clamped to the container limits. So the loaded position is probably clamped against whatever limits the list still holds from the set that was showing before, and then UpdateContainerPosition recomputes the container for the new set. That can clamp the position wrongly, or leave it out of step with the new set. Saving on toggle-off is fine where it is, because it captures the state before hiding.

I'll keep the save branch as it is and move the load for toggle-on to after UpdateContainerPosition but before UpdateListItemPositions(true). That way the limits are for the shown set and the items are placed from the restored position. A test should scroll one set, switch to a set of different length, and switch back. It should then check that the position matches what was left, clamped within the shown set's limits. The shared UiTests helpers, now internal, support building such lists.